The end-of-race handler in finalGestor still contains leftover scaffolding. Two branches each declare a local int x = -883 that is used only once, to set the button's x position. The code should read cleanly with identical behaviour: the button still moves to -883 and the same renderers still get enabled.

In finalGestor, each of the two branches that repositions the button does the same thing. It declares int x=-883, copies bt.transform.localPosition into a Vector3, sets its x from that local, and writes the vector back. Each local is read exactly once, so it only adds noise. Because both branches use the same name x, it also invites confusion if the branches are ever merged into one scope. I'm assigning -883 directly to newPosBt.x instead. This matches the cleanup going on elsewhere in the project, where redundant casts and single-use temporaries are being inlined.

I'm not pulling -883 out into a shared field or constant. That would be a structural change, and the goal here is only to remove clutter. The int-to-float conversion is unchanged because the literal converts implicitly, just as x did. The circuitsPassats assignment and the "ganado"/"lento" renderer toggles stay exactly as they are. A check only needs to confirm that bt ends up with localPosition.x of -883 in both branches and that the y and z values are preserved.